When a size is shown in an editable box and read back, it drifts, because the displayed text keeps only one decimal place. In millimetres that throws away a whole tenth of a millimetre. A value that is shown and then read back should stay almost exactly where it was.

DoubleMeasurementToPhysicalMeasurement rounds to one decimal with "0.#" in the current culture. The dimensioned overload divides by Math.Pow(LinearMultiplier, dimension) and then calls it. A new SpannerMeasurement value converter now shows a long in Spanner units through SpannerMeasurementToPhysicalMeasurement, and when the box is edited it parses the text back through PhysicalMeasurementToSpannerMeasurement. With one decimal, that round trip loses everything below 0.1 of the user's unit. In mm that is up to 50 micrometres, and the user sees a size change without touching it.

I'm raising the rounding to three places and using "0.###", so whole numbers still print without trailing zeros. In mm that is micrometre precision, which probably matches the Spanner unit if Spanner lengths are micrometres, as the doc comment on the next method says. In coarser units, or for squared and cubed values, a little drift can remain. I'll update the summary to match. A test should pin down that mm round trips exactly and that whole values still print with no decimal part.